The start-up helpers in this module are named for the opposite of what they do. One called "Fail…" performs the default-appdomain initialization, and a predicate named after pending shutdown decides whether initialization should run. Rename them to match their behavior so the start-up path reads correctly, with no change in behavior.

Right now `InitializeNativeModule` calls `FailDefaultAppDomainInit`. That function sets the "failed to load while attempting to initialize the default appdomain" message and then calls `InitializeDefaultAppDomain`. That in turn uses `IsNativeShutdownPending` to gate marking native startup as initialized and setting `NativeStartupComplete` and `CrtInitialized`. The predicate is true when `CanExitProcess()` holds and `ProcessExitPending` is false. It is also true when `CanUnloadDomain()` holds, `DomainUnloadPending` is false and the state is uninitialized. In other words, it is true when exit handling has not been set up yet, which means initialization is needed. "Shutdown pending" suggests the reverse. I am not inverting the predicate, because that would touch working logic. A rename alone fixes the reading.

I rename the predicate to `DefaultDomainNeedsInitialization` and update its comment. I rename the inner function to `InitializeNativeAndPerProcess`. That frees `InitializeDefaultAppDomain` for the outer, message-setting wrapper, though the two parameter lists differ, so the names would not clash even without renaming the inner one first. Other callers of the old names still need a look. A test should confirm that behavior is unchanged: the error message is still set before the work runs, and the flags are still set once.